In the Outlook email sync in OutlookEmailService, the variable that holds each newly built message is named `messages2`. The name says nothing about what it holds and suggests a collection. It should carry a clear, singular name so the sync loop is easier to read and maintain. Behaviour must not change.

Inside the loop, when a message's conversationId has not been seen yet, the code records the ID in seenConversationIds. It then builds a ListMessageResponse from the raw msg fields, with recipients, IsFlag set to false and an empty Threads list. Finally it appends that object to syncedMessages. The local is called `messages2`, a name that reads like a second list and hides the fact that it is one synced entry. I'll rename it `syncedMessage` so it pairs with the `syncedMessages` collection it goes into.

This is a pure rename. The object's construction, the duplicate-conversation check and the Add call stay the same. The variable is used only where it is created and where it is added, so no other reference in this block needs updating. Other parts of the project may be tidied in the same pass, but that still needs a look. No new test is needed. Existing sync tests should still pass and still produce one entry per conversation.